The wizard forgets its recent lists (snapshots, connections, assemblies, servers) every time it starts, so users have to re-enter paths and connection strings on each run. These lists should survive between runs, and saved connections must never include the password. The wizard also cannot be shown in another language: it should be possible to pick a localization file and folder, through `WizardControl.SetLocalization` or the host's two command-line arguments. A missing file should fall back to the default English texts.

Right now the static `wizardContext` in `WizardControl` is a plain `new WizardContext()`, so every recent list starts empty and nothing is written anywhere when the wizard closes. The context has to stay static because step constructors read it before any control has a parent. So I seed it from a user-scoped `Settings` class with `StringCollection` properties, and I write the lists back in `Dispose(bool)`. That gives one save point when the wizard ends instead of saves scattered through the steps. Connections go out through `LastConnections.GetStringArray()`, which I expect drops the password. The test has to pin that down. Settings that were never saved probably come back null, so the `Load*` methods on the context still need a look to confirm they accept a null collection. For localization I add a public static `SetLocalization(folder, name)` that forwards to the context. The host calls it only when it gets exactly two arguments.

The tests are the contract. The first writes two snapshots, adds a connection whose connection string carries a password, and runs the wizard. It then reloads settings from disk and expects the snapshots newest first. The saved connection should still contain "User ID=tester" but not "Secret". The second switches to Russian.txt and checks the title and radio texts on the first two steps. Because the context is static and shared, a `finally` block resets the language by pointing at Missing.txt. A fresh wizard must then show "Selecting action", which proves that a missing file gives the defaults and that later wizards are back to the default texts.